Billboard's definition is split across several partial declarations in different files. Its fields, its constructor and the setup of its shared quad live apart from the methods that use them, so understanding or changing how a billboard is built means hunting through unrelated files. PlayScene has the same problem. I want each of these classes defined in one self-contained place, and the tile backdrop in a file of its own. Nothing should change at runtime: existing callers construct billboards exactly as before and rendering looks the same.

Right now Billboard is declared `partial`. This part holds the setters such as `SetPosition`. The state, the constructor and the static quad setup sit in another partial piece. I'm bringing all of that into this declaration and dropping the `partial` modifier. That includes `IsFlat`, `IsVisible`, `Anchor`, `alpha`, `Transform`, `texture`, `isDirty`, `position`, `normal`, `size`, `isRotated`, the shared `vertices` array and the lazily created static `effect`. The old fragment has to go at the same moment, or the compiler reports duplicate members or a missing `partial` modifier. PlayScene is being consolidated the same way. TileBackdrop moves into its own file, and its body stays the same.

The constructor keeps its signature: center, width, height, facing, flat, visible. PlayScene and TileBackdrop both call it with six arguments, so the signature must not move. Order inside the constructor matters. `IsFlat` is assigned first, then `SetPosition`, `SetSize` and `SetNormal` run. `IsVisible` is assigned last, so those setters must not read it. `Transform` stays `protected`, probably because TextBillboard or ScoreBillboard derive from Billboard and rely on it. That still needs a look.

The static constructor builds one unit quad centred on the origin and facing +Z. Indices 0 through 3 are bottom-left, bottom-right, top-left and top-right, and texture coordinates are the positions shifted by 0.5. That puts bottom-left at (0,0) and top-right at (1,1). I'm keeping that exactly, including V increasing upward, because the transform and draw code assume this ordering. A test should fix that ordering and those texture coordinates. It should also check that `IsFlat` and `IsVisible` reflect the constructor arguments, and that a rotated wall in PlayScene still renders as before.